The method that processes streaming test data is misspelled as processWaveformStreaminTestData, missing the "g", in several partial classes and at the places that start its threads or call it. The spelling should be corrected everywhere so the name reads properly and can be searched for reliably.

In this file the static method processWaveformStreaminTestData filters masterCrossChannels by active outputs and inputs. It is called after eA.memory.DiagonalFrf is set up, and then "Processing ended." is printed. The same misspelled name also appears in other partial classes: a static worker loop, an instance method that busy-polls the queue, and two places that construct processDataThread, one through this. and one without. This is a rename only, with no change to behaviour. I correct the spelling rather than add a properly spelled alias, because an alias would leave two names for the same method.

Every definition and every reference has to change together. A definition or thread constructor left with the old name would fail to compile. Because these definitions belong to partial classes, I should check that each renamed method still has a unique signature within its class and that no reflection or string lookup uses the old name. The check that matters is that the build succeeds and a search for the old spelling finds nothing.